The player's DiBao building level is being loaded from the wrong saved value. It currently mirrors the magnetron tank's level. The DiBao level should come from its own saved value, so that upgrades to one no longer show up on the other.

In the block where PlayerManager copies levels from UnitInfo.instance, diBaoLevel is set from MagnetronTank_level_AA. A comment beside it even notes that this is the same source MagnetronTankLevel reads. So the DiBao building never reports its own level. It reports whatever the magnetron tank has reached. That looks like a copy-paste slip rather than intent, since every other field reads its matching *_level_AA property. I'll read DiBao_level_AA instead and drop the comment, because it would become wrong.

I should check that UnitInfo actually has a DiBao_level_AA field and that the save/load path fills it. If it doesn't, the value would probably stay at its default. The BBB player's counterpart may have the same slip and needs a look. A test should set MagnetronTank_level_AA and DiBao_level_AA to different values, let PlayerManager load them, and assert that diBaoLevel equals the DiBao value.